The command that prints the current toolset's directory is hard to read. Its Execute parameter is misspelled "namedParmaeters", and a boolean named `isCurrent` actually means "write the result to a file", which misleads anyone reading it. Several sibling commands share both problems. The names should say what they mean, consistently across the commands, with no change in behaviour or exit codes.

Right now Execute sets `isCurrent` to true when `unnamedParameters.Count == 2` and creates a FileWriter. Every branch then uses that flag to choose between `fw.WriteOneLine`/`WriteErrorCode` and `Console.WriteLine`. It has nothing to do with whether a toolset is current, and that is confusing in a method that also tests for the current toolset. I'm renaming it to `isFileWriting`, the name some sibling commands already use for the same flag, rather than inventing a new term. I also correct `namedParmaeters` to `namedParameters` in the override signature. C# overrides match by type, not by parameter name, so this shouldn't break the base-class contract. Still, it's worth checking whether any caller passes that argument by name, and the base declaration probably wants the same spelling.

The same two renames apply in the other commands. In the toolset-lookup command `isCurrent` really means "a toolset ID was supplied", so there it becomes `isToolsetIdGiven` and the apologetic comment can shrink. Nothing else changes: the exit codes 0, 1 and 2, the messages and the file-versus-console split all stay as they are. A test should confirm that output and return codes for both console and file modes match the current behaviour exactly.